Two problems in the asset cache. First, image URLs with an OSS width get cache file names built from only the first three characters after the width marker: 1000 and 1001 share one file, and a width shorter than three digits, such as 20, throws. Second, two loads of the same URL at the same time both download it. Each width should get its own cache file, and concurrent loads should fetch once and all receive the content.

For a resized image URL, the file name is built from the base name, an underscore, a size string and the extension. The size string is `url.Substring(ossIndex + ossLen, 3)`. That always takes exactly three characters, so longer widths collide and shorter ones throw. I will take everything after the last "/" instead, using `lastIndex + 1`. That keeps every width distinct, whatever its length, and never overruns the string. It assumes the width is the final path segment, which fits the `imageView2/0/w/<n>` form.

In the download coroutine, a URL already in `_urlList` only yields one frame. It then adds the URL again and downloads anyway, so nothing is really deduplicated. I will make the second load wait while the URL is still in the list. It then sets `path` to the cached local file with `FileUtility.AddFileProtocoPrefixTo` and clears `isWrite`, so it reads the file and does not write it. Only the first load adds the URL.

If the first fetch fails and leaves no file, the waiter would probably try to read a missing file. I need to check how that case is handled. Tests should pin down that two simultaneous loads fetch once and both get the content. They should also check that widths 1000, 1001 and 20 produce three separate cache files.